The crime reporting attachment type model and its search model keep their data in private fields but expose almost none of it publicly. Callers, model binding and serialization cannot read or set values such as the type name, the required flag, audit dates or the row version. The search filters that its query-building method reads are also not reachable from outside. Both classes should expose the same public shape as the sibling attachment-type models (divorce, billboard booking, inspection, courier agent) so that they can be used the same way.

Right now the main model class builds its data-procedure call from the session user and session ids, the search text and a row id. Its state sits in private backing fields such as _EntryID, _CrimeReportingAttachmentTypeName, _IsRequired, _IsDeleted, _SysRowVersion and the created/updated pairs. None of these are wrapped in public properties, so the class is effectively opaque to anything that binds or serializes it. The search class builds its parameter string from CrimeReportingAttachmentTypeName_1 and IsRequired_1, and probably EntryID_1 and EntryID_2 as well. Those names need public, settable properties over their _-prefixed fields, or nothing outside the class can supply the filters.

I'll add plain pass-through properties over the existing fields rather than turning the fields into auto-properties. The rest of the class, and possibly other partial parts, likely still touch the underscore fields directly, so keeping them as the store avoids a wider edit. The types should match the fields and the sibling models. EntryID, IsRequired and IsDeleted are non-nullable. CreatedBy, UpdatedBy and the dates are nullable. SysRowVersion is long. The search filters are all nullable, because the builder uses null to mean "leave this parameter out." SysDataSP follows the sibling pattern: it is static on the model and per-instance on the search class, and nothing else in either class should depend on that difference.

The same shape is being applied across the other attachment-type models. Whether any views or controllers already expect these names still needs a look. A test should set each property and read it back. It should also check that the search string leaves out unset filters and includes IsRequired_1 and CrimeReportingAttachmentTypeName_1 once they are set.